The left and right month-header arrows each carry their own copy of the same click-and-hold repeat logic. The only difference is the direction they move the calendar. Any fix or tweak to the repeat behaviour has to be made twice and can drift. I want one shared implementation, with each arrow moving one day in its own direction as it does now.

Today MonthHeaderArrowRight_MouseClickAction and its left sibling are almost identical. Each has its own Timer, and each hooks MouseButtonsChanged to stop and dispose the timer once Buttons is no longer Left. Each StartAction moves the start date, starts the timer at the 500 ms initial interval, then drops to 50 ms and keeps shrinking it by 0.99 with a floor of 1. The only real difference is AddDays(1) versus AddDays(-1). I'll give the right arrow a protected virtual step size that returns 1 and use it in StartAction. The left arrow then derives from the right arrow, overrides the step to return -1, and keeps only its constructor.

I could pull out a shared abstract base class instead. That would add a new type just to hold one number, though, and having the right arrow act as the base keeps the change small. The right arrow's behaviour stays exactly the same. One thing to check: the left arrow's constructor now runs the base constructor once. That still creates exactly one timer and one subscription, as before. A test should confirm that a left click moves StartDate back by one day, a right click moves it forward by one, and holding either button speeds up the repeat the same way.